This custom indicator has not kept up with the current ValbeZa indicator API, which the other indicators in the project are being moved onto. It still imports ValbeZa.UserCode, registers its output through the old plot calls, reads and writes its values through Plots, and serializes its growing and falling colors with SerializableColor.ConvertToString. It needs to build and run against the current API with unchanged behaviour: the same "AC" output (MACD difference minus the SMA), the same zero line, the same bar colouring, and saved colour settings that still load.

Right now OnInit registers the "AC" output with AddPlot and adds a vertical "ZeroLine" through this.Add(new Line(...)). OnCalculate writes macd.Diff[0] - sma.Plots[0][0] into Plots[0] and then calls Plots[0].AutoColor(). The public series property returns Plots[0]. XmlGrowingColor and XmlFallingColor serialize through SerializableColor.ConvertToString and read back through FromString. The other indicators being ported already use Add(new OutputDescriptor(...)), Outputs[n] and SerializableColor.ToString. The base class now keeps each added descriptor together with a DataSeries in Outputs, in the order they were added.

The fix is a direct move onto that API, not a rewrite. I register the output with Add(new OutputDescriptor(color, "AC")) and write the value into Outputs[0]. I read the SMA's value from sma.Outputs[0][0], and the property returns Outputs[0]. The color getters switch to SerializableColor.ToString. I swap the ValbeZa.UserCode import for ValbeZa.Plugins.Attributes. Index alignment matters here: the Line goes through a different Add overload, so I expect "AC" to stay at Outputs[0]. I still need to confirm that a Line does not take an output slot. I am leaving the Plots[0].AutoColor() call alone for now. I still have to check that it resolves in the current API and that it acts on the same series that now lives in Outputs[0].

Edge cases are the first bars, where macd and sma have little history, and old saved workspaces. The XML colour strings must round-trip the same way, so I need to confirm that ToString writes the format FromString reads and that ConvertToString used to write. A test should check three things. The output named "AC" equals macd.Diff[0] minus the SMA output on every bar. The property returns that same series. A growing or falling colour survives a serialize/deserialize round trip.